The game state (main menu, gameplay, game over, and game over with coins collected) can only be referred to as a type nested inside the game logic class. Code outside that class, such as tooling that drives the game, should be able to name it directly.

MissionScreen checks The.gameLogic.gameState against GameLogic.GameState.MainMenu in two places. When the screen is shown, that check decides whether it sets the back button from needsBack, turns on the close button and calls HardRefresh. When the screen is hidden, after any running incrementTimerCoroutine is stopped, the same check decides whether the progress bar is unhidden. I am making the enum top-level with the same four members. The nested type probably goes away, so every qualified reference has to point at the new one or it will not compile. Since the member names stay the same, behaviour should not change.

I could keep a nested copy for compatibility. But then two distinct enum types would exist, and the gameState field could only match one of them. A single top-level type is cleaner. MissionObjectUI needs the same edit for its all-complete check, and GameLogic and any other users still need a search. A test should confirm that the project builds and that the mission screen, opened from the main menu, still shows its close button. It should also confirm that the progress bar comes back on hide only in the main menu.